The doc comments in the parallelism profile store, and in the search-space and search-result records beside it, are full of section markers such as §14.8.2, §14.8.4, §14.8.7E and §14.8.7·L. They point into a design document that a reader of the code cannot count on having, or that may have been renumbered. This makes the comments harder to read and leaves them pointing at the wrong place over time. I want the comments to stand on their own, with every § reference gone and the prose still reading naturally. No behaviour should change.

Right now the XML doc comments on ParallelismProfileStore and its members lean on section numbers from a spec. The summary calls the file "the measured-tuning profile (§14.8.2)" and says decisions read from it "(§14.8.4)". The Disabled override cites §14.8.4. The card-score member cites §14.8.7E, OcrOnProcessor cites §14.8.4 and the cache-identity member cites §14.8.7c. ParallelismSearchSpace cites §14.8.3, and the MeasuredWorkerMemory parameter and PerWorkerBytes cite §14.8.7·L. Admits refers to "§14.8.3's admission test", and the search-result record cites §14.8.3 in its summary and in the Chosen parameter.

Every one of these markers is a pointer the comment cannot honour by itself. When the numbering drifts, the comment quietly points at the wrong section. The sentences around them already say what the code does, so the numbers add nothing for a reader who is looking only at the source.

My approach is to delete each marker and keep the surrounding wording, not to swap it for a different kind of link or a document title. I avoid linking to the document on purpose, since that would just move the staleness problem somewhere else. Where the marker was a bare parenthetical or a trailing "(§…)", I drop it. Where it worked as a possessive, as in "§14.8.3's admission test" and "§14.8.3's tolerance rule", dropping it leaves a dangling phrase. There I rewrite the wording to "the admission test" and "the tolerance rule", which still names the concept the code implements.

The mention of "AGENTS design rule 2" in the search-result summary is a different kind of reference, and its target is not one of the § markers. I leave it alone unless the project decides those go as well. The same goes for the "humane-guard" wording and the cross-reference to the evidence-routing profile, which are descriptive rather than numbered.

I need to watch for punctuation after each removal. There should be no doubled spaces before a colon or an em dash, and no empty parentheses. Each sentence still has to parse, for example "use: on a 'native' request…" and "The cache identity: the pipeline version plus…". Comment text does not affect compilation, but the see cref and paramref elements must stay intact, and so must the member signatures. That includes Disabled, FilePath, OcrOnProcessor, PerWorkerBytes and Admits.

Other files in the namespace probably carry the same markers, since these comments mention the tiling ceiling, table fan-out, scan workers, preview and image bands. Those files need the same sweep, and a repository-wide search for "§14.8" is the quickest way to confirm none remain. There is nothing behavioural to test here. The useful checks are that the build still succeeds with XML doc generation, if it is enabled, and that the existing tests for the profile store and search space still pass without change. Optionally, a simple lint or grep step could fail if a § section marker reappears in source comments, so the drift does not come back.